The bomb's heading calculation multiplies by a bare 57.29578 literal to turn radians into degrees, and a comment has to explain what the number means. The conversion should read as a named radians-to-degrees factor. The bomb's behaviour should stay the same.

In the Bomb script, each fixed step lowers ySpeed by 0.001, takes Mathf.Atan2(ySpeed, xSpeed) to get the flight angle, and multiplies it by the literal 57.29578 before writing it to eulerAngles.z. The number is correct, but it is magic. Someone reading it needs the comment to know what it is, and a mistyped digit would quietly skew the rotation. Unity already exposes Mathf.Rad2Deg for this, so I use that and trim the comment to say only why we convert. I keep the Atan2 call as it is. Switching to Vector2.SignedAngle or Quaternion.LookRotation would change more than a readability fix calls for.

Mathf.Rad2Deg differs from 57.29578 by at most float rounding, so the heading is effectively unchanged. The speed and movement math stays the same. Other scripts probably repeat the same literal and are worth a look. A test should check that the bomb's z rotation still follows its velocity angle over several steps.